The camera control UI code is cluttered with casts that add nothing. Every use of the AF mode, AF sensitivity, gamma, noise-reduction, lock and video-format groups of named values has to be cast to an integer or byte before it can be passed to a method, compared, or used as a switch label. There are also casts on values that are already the right type, and a few unused locals. This makes the code harder to read and produces analyzer noise. The wanted outcome is code that uses these named values directly and drops the dead casts and variables, with exactly the same behavior toward the camera.

Today AFMode, AFSens, GammaMode, NRMode, LockMode and camFormat behave as enums. The methods they feed, such as updateAFMode, camera0.setAFSens, setLockMode and setNRMode, and the int parameter s in setGammaValue and the format handler, all work in plain integers. So every call site writes (int)AFMode.NORMAL or (int)LockMode.Line, and every switch label writes case (int)GammaMode.STANDARD. The gamma buttons go further and cast to byte for camera0.setGamma. The values really are protocol numbers that are sent to or read from the camera, so the enum type buys nothing except the casts.

My plan is to stop treating these groups as enums and make their members integer constants, so that AFMode.NORMAL is already an int. Then the call sites, the comparisons like s == GammaMode.OTHER and s == NRMode.INDIVIDUAL_SETTING, and the switch labels can use the names directly. The other option the code suggests is to change the method signatures to take the enum types. That would ripple into the query-response parsing, where values come out of recvBuffer as ints, and into the combo-box handler, which turns SelectedIndex into s and sets it to NRMode.INDIVIDUAL_SETTING when it is above 5. Constants keep all of that arithmetic working unchanged.

A few edge cases matter. Switch labels need compile-time constants, so the members have to be declared const and not static readonly. camera0.setGamma probably takes a byte. Passing GammaMode.STANDARD without a cast then compiles only because a constant int whose value fits in a byte converts implicitly. I need to check that every gamma value is in range. I also need to keep the numeric values identical to the current enum values, because they go onto the wire. The definitions of these types live elsewhere and still need that change, and any other place that uses them as enum types, for example as a variable type or with ToString, still needs a look.

While I'm in here I'll drop the other redundant casts. In the ALC text parsing, c[0] - '0' is already an int, so the (int) wrapper does nothing. readAdr.Substring(0, 3) does not need (object) to go into readList. In the packet log, "..." + alSbuf[i] as string applies the as to the whole concatenation, which is already a string, so it is a no-op. The casts on zoomVal and on the literal arguments to seteffectBtns go as well, assuming zoomVal is an int, which is worth confirming. I'll also remove the unused locals: the packet-size, quotient and remainder variables in ComPort_Write, which does one myPort.Write of the whole buffer, and the unused lines array next to the progress bar setup. I'll drop a stray blank line too.

None of this should change what the code does. Parsing the digits in activeText and intervalText gives the same numbers. The log message text stays the same, since the concatenation result was already a string, and each radio button, menu item and combo box still sends the same value.

A test should confirm that the project builds with the switch statements intact. For each mode button, lock menu item and NR combo index, including an index above 5, the bytes sent to the camera should match what they are now. setGammaValue and the format handler should still set the right buttons and the NTSC/PAL text for each incoming value.